The self-check's preset-recall test breaks once the wall editor starts keeping window X positions even. The test nudges window 5 to X = 655, an odd value, so the editor no longer holds that exact number. That makes the checks on what recalling preset 8 shows, and on an unnoted preset leaving the editor alone, fail or become unreliable. The test should nudge the window to a position the editor can hold and still prove that the preset keeps its own arrangement.

Right now SelfCheck chooses the 3x3 layout, sets ed.Windows[4].X to 655, remembers preset 8 and switches the unit to a custom layout. It then recalls preset 8 and expects shown.X == 655, with the width equal to sw / 3. Finally it clears WallPresetState7, calls ShowPreset(7), and expects X to still be 655. The editor probably now snaps or rounds X to an even value, so an odd nudge would be stored as 654 or 656. The exact-equality checks would then fail for a reason that has nothing to do with presets.

I'll change the nudge to 656, which is even, instead of loosening the check to a tolerance. An exact match is what proves the preset kept its own arrangement rather than falling back to the grid. The value must still differ from the grid position for column 1. With the width at sw / 3 that depends on the screen width, so it's worth confirming that 656 can't coincide with it. All three places need to agree: the nudge, the recall check, and the unnoted-preset check. I'll update the comment to say the editor keeps X even, so nobody reverts to an odd number. The other checks stay as they are: the 3x3 grid, the width of sw / 3, no lines sent on recall, and at least 30 lines sent overall.